The tests for pusarach do not call it the way pcargaach does. pcargaach first fills the per-contribution taxable-share tables, while the test helper passes those tables in all zeros. Because of this, no test checks how an accumulator collects only the taxed part of a contribution concept. A regression in that calculation would go unnoticed even though it changes accumulated amounts in real liquidations. The helper should prepare its inputs as production does. There should also be a test showing that an accumulator receives the correct taxed share for both a pension-type contribution and an IRPF-type one.

Today the Usarach helper builds montep and irpf as 99 rows of two decimals each. It leaves every entry at zero and then hands them to pusarach. The comment over the helper says it mirrors how pcargaach calls pusarach. That claim is incomplete, because pcargaach runs papoimponibles first, and papoimponibles fills those tables from the contribution setup. With zeroed tables, any path in pusarach that scales an amount by a taxable share produces nothing, so that path has no coverage.

I could hand-fill a couple of cells of montep and irpf in the new test. That would encode my guess of what papoimponibles writes and could drift from it. Calling new papoimponibles().execute the same way production does is more faithful. Its signature also takes a third table, irnr, so I allocate it with the same 99-by-2 shape and pass it along even though pusarach itself does not take it. I also update the helper's comment to say the call happens after papoimponibles. The existing tests probably keep passing, since their data has no contribution rows for papoimponibles to turn into non-zero shares. I still need to check that.

For the new test, I set up accumulator 6 on 'H' with 'Gravado' semantics. I add two contribution concepts, 50 of type 'M' and 51 of type 'I', and register them in Aporte1 with percentages 60 and 80. Concepts 40 and 41 both point to concept 50, flagged 'S', with 1 and 2 in the last column. Both feed accumulator 6, and I post history lines of 1000 for each in January 2024. The intended reading is that half of each amount is taxed. The first concept takes 60% of that half through the pension contribution. The second has no pension contribution and takes 80% through IRPF. That gives 300 plus 400 in hist[5], and the array index is probably zero-based against accumulator 6.

The test pins down both branches at once: the pension share and the IRPF fallback. Combining them in one sum does not check that each line uses its own column and not the other's. If either contribution percentage were ignored, the total would differ from 700. The date range already sits in the helper's fixed window of December 2023 to May 2024, so the January history falls inside it.